The chat panel and related UI scripts are full of defensive null checks around references that are always wired up in the scene, such as ChatControl.instance and the tab buttons' tk2dSprite. These checks hide misconfiguration instead of surfacing it, and they clutter the code. The wanted outcome is plain, direct access that fails loudly if something is missing.

Right now the PanelState setter on ChatPanelManager calls ChatControl.instance.FreshChatList() only when the instance exists. SwitchBtn fetches each switch button's tk2dSprite and skips it silently when that component is absent. If the chat control or a sprite were ever missing, the panel would just fail to refresh or to light its tab, with no error to point at the cause. Both are required parts of this panel's setup, so I would rather get a NullReferenceException at the exact spot.

I'll drop the guards and call FreshChatList and SetSprite directly, still picking "ChatSwitchBtn_1" for the index matching _panelState and "ChatSwitchBtn_0" for the rest. The same cleanup goes across the sibling scripts: ChatControl, QuickChatControl, CharacterSenceManager, MailBarBase and Camera3DCtrl. One thing to check is ordering. If the PanelState setter can run before ChatControl's Awake sets instance, this would now throw. A test should confirm that switching panels refreshes the list and highlights exactly one tab.